When a type is registered through our Unity IOC wrapper with more than one injection member, such as a constructor argument plus a property value, the resolved object should carry all of them. Today nothing checks this, so a registration could quietly drop part of its setup.

The existing tests for UnityIOCContainer cover things like connection-string entities. None of them checks that `Register<TFrom, TTo>` with a name and several injection members passes all of them to Unity. I suspect the wrapper may forward only part of the member list, or wrap the params array wrongly. I still need to look at the Register implementation to confirm. Either way, the behaviour that matters only shows up when the real container resolves the object, so I want a test that goes through the actual Unity pipeline rather than a mock.

I'll add a small nested InjectedTarget class. Its Name has a private setter and is filled only through the constructor, and its Count is a public settable property. I register it under the name "k" with an InjectionConstructor("clerk") and an InjectionProperty("Count", 3), then resolve it by that name. The test asserts that Name is "clerk" and Count is 3, which pins both the constructor path and the property path on a named registration. That needs a using for Unity.Injection.